With a fine vertical division count (for example 150 divisions on a deep-water sea state), the wave and current solution does not give a full velocity profile up to the crest. The depth grid should reach the free surface however many divisions are asked for, so loads near the surface are not lost.

In the stream-function routine, the per-column profile arrays psi1C, psi2C and difa are sized Ic + 1. The step between depth samples is (h + d) / _divisionsNumber. Once the division count passes the number of profile slots, a column from the bed up to the crest (h + d + eta.Max()) needs more samples than the arrays can hold, so the profile probably ends early or fails. I will size the arrays to the larger of Ic + 1 and the sample count up to the highest crest, plus a small margin. That keeps coarse grids exactly as they are today, and it avoids a hard cap on the number of divisions. A separate problem sits in the same routine. When the solver restarts itself after _msg110, it calls Stream(), ignores the result, and then keeps looping. The outer loop then adds to the same log and the same coefficients. I will return the restart's result instead.

The test runs Sea(2) with NumberOfDivisions = 150, which gives more samples per column than the 101 profile slots. It checks that Run() succeeds, that WaveZ and WaveVelocityU have the same length, and that the top of WaveZ is above 200, which is probably past the still-water level for that sea state.